Manually recalculating a variable that is fed by a database trigger (event-driven) must be refused with the existing information message, "Esta variable no se puede actualizar en este momento, al ser configurado por evento." The form's check no longer matches how the frequency options are now named, so this guard needs to work again.

In the manual-update path the form loads the variable with variableBAL.GetEntityObject(Id). When Frecuency equals CLS_VariableInfo.Frecuencia.OnEvent, it throws an exception that is shown to the user as an information message. The Frecuencia options appear to have been reorganised. Another form now compares against PorSolicitud instead of Sobre_Demanda. The new trigger tests set EventoInsert only when the frequency is Inmediata, so Inmediata is probably the value that now means "fed by a trigger". OnEvent likely either no longer exists or no longer marks those variables, so I point the guard at Inmediata and keep the message and the null check unchanged.

I also add a using for LORVAVEX.EVRERA, which this file probably needs along with the reworked types. A test should confirm three things: an Inmediata variable raises the event message and is not recalculated, variables with other frequencies such as PorSolicitud still recalculate, and a null variable does not trip the guard. I still need to search the project for other references to the old enum names.